The merchandise-list test only checks list type 1 for a new player's city. Types 2 and 3 are valid listings too, and nothing confirms that they answer with MerchandiseListOK, echo back the city and type, and report an empty result. Without that, a regression in those types would go unnoticed.

Right now the test sends one MerchandiseList request with type 1 and the player's CityID. It reads the reply: the city ID, the type, two ints it skips, then a final count that should be 0. After that it checks the failures. Type 9 gives error code 2, and city 0 gives error code 1. Types 2 and 3 are never called, so a fault in how they are handled would still pass.

I'm going to loop the success case over types 1 to 3 and assert that the echoed type matches each request. The other arguments and the skipped fields stay the same. A loop is cheaper than copying the block, though if a type breaks, only the echoed-type assertion will show which one. The failure checks stay as they are. Type 9 still pins down the invalid-type path, and I'm assuming 4 through 8 are not meant to succeed, though I haven't confirmed that. A fresh player should probably have nothing to list for any of the three types, so expecting 0 each time seems right. I still need to check that the server's type handling really has exactly three valid types.